Converting a Teradata BTEQ script with labels to Python (BteqTargetLanguage set to Python) gives broken code. A .GOTO becomes a bare reference to the label's name instead of a call. The statements before the first .LABEL are placed after the jump into the first label's function, not ahead of it, so the script does not run in order. The SnowScript output for the same script should also be checked statement by statement, with proper terminators. Both targets should produce a runnable script that keeps the BTEQ control flow: query, error-code check, jump, .QUIT code.

The Python side of BTEQ conversion turns each .LABEL into its own function and runs the code before the first label inside main's try block. In ProcessStatsAndSetTargets, GetLabelsWithStats splits the statements into label data and newStats, the statements that fall before the first label. Today newStats gets its targets only after FindRepeatedLabels and CreateFunctionsForLabels have run. The comment there says these statements are emitted after the first label's target is set. So main calls into the first label before running the SELECT that should come first. I want to set the targets for newStats right after GetLabelsWithStats, before any label functions exist, so they land in the try block ahead of the first label's call and fall through to it.

The GOTO handler has a second fault. TransformGoTo builds its statement with Python.AST.Create.ExprStat(labelName), which prints as the bare name FAILED. In Python that evaluates the function object and does nothing. It has to be a call, so I'll build it with Utilities.CreateFunctionCall(null, labelName). The existing logic that follows it with a return in a statement sequence stays. That is what stops code after the jump from running once the label's function returns. The comments on the GOTO node should move onto the call, which means copying them from the node rather than passing the node itself.

Some nearby calls need adjusting to fit how the comment and naming APIs are used now. The AddOriginalComments calls for the label function builder and the if builder get explicit type arguments and PyLanguageServices.Instance. The placeholder node calls AddOriginalComments on the literal expression directly. The PyName constructions become casts. The orchestrator argument is named isSubTraversal. Constants becomes ToPythonConstants in the update-to-merge code, and the target table name uses NameFormat.SimpleQualified. I'll also add a small ExtractUpdateOption helper that takes the first option of a type out of an update's option list. Other files probably need matching edits, and they still need a look once I compile.

For tests, the existing SnowScript test only checks fragments, and one of them pins output I don't trust. It expects "LEAVE END LOOP; RETURN 0 EXCEPTION" with no semicolons after LEAVE, RETURN 0 or the exception handler's assignment. I'll tighten it. The start should show STATUS_OBJECT being reset to SQLCODE 0 inside the first section. The SELECT should be followed by an IF on STATUS_OBJECT['SQLCODE']. The full sequence should run from the failed-branch jump through RETURN 0, the fall-through into FAILED, and RETURN 8. The ending should have LEAVE;, RETURN 0; and a semicolon before END $$. If the printer doesn't emit those terminators yet, that needs fixing wherever SnowScript statements are printed.

The new Python test uses the same five-line script: a SELECT, an .IF ERRORCODE <> 0 THEN .GOTO FAILED, .QUIT 0, .LABEL FAILED and .QUIT 8. It converts with BteqTargetLanguage set to Python. Whitespace in the output is formatting noise, so I'll collapse it before matching. The test should pin three things. First, main configures the log, logs on and opens exec with a triple-quoted string, so the SELECT comes first. Second, the error check reads snowconvert.helpers.error_code != 0, calls FAILED() and returns, then quits with 0, then falls into FAILED(). Third, def FAILED() quits with 8.

Some edge cases are worth keeping in mind. With no labels at all, moving the newStats targeting earlier changes nothing, because those statements were targeted the same way before. Duplicate labels still go through FindRepeatedLabels, and the GOTO's name passes through the same duplicate mapping, so a renamed label and its call should still agree. Code after the first .QUIT before a label stays in newStats and is emitted as before, only now in its proper place.